When I change the zoom entry in the magnification combo box, the picture can end up scrolled out of sight. After zooming in, the view can scroll past the picture's edges under Mono. After zooming back down to a size that fits, the picture can stay offset instead of showing at the top left. Zooming should always keep the picture in view.

The zoom handler works out m_lMargeCnt and calls PictureBoxMarge to resize PictureBox1. Then it works out lPanel1HScl and lPanel1VScl from the scale ratio and writes them into Panel1's HorizontalScroll.Value and VerticalScroll.Value, with the vertical one set twice. Under Mono, setting those Values alone does not keep the scroll position inside the picture, so a cursor at the lower right at x2.00 can leave the panel scrolled beyond the picture's edges. I also want to set Panel1.AutoScrollPosition to the same point, so the panel clamps the position to the picture's edges itself. The Value writes stay as they are.

The shrink case has a different cause. The old scroll offset survives the resize, so a picture that now fits can be left shifted. Before PictureBoxMarge, I reset both scroll Values to 0.

The test should move the mouse to (399, 319) and zoom to index 3. It then checks that the visible client area stays between 1 and PictureBox1.Right in width and between 1 and PictureBox1.Bottom in height, after subtracting the scroll bar sizes because Mono counts them in the client size. It should also go to x4.00 and then step down through indices 2 to 0, checking that PictureBox1.Location is Point.Empty each time.